The localization test that collects `Loc.T`/`Loc.Tf`/`Loc.Item` keys from the game's source still looks inside a `001_TMPro/src` folder. The game's C# sources sit directly beside `Game.csproj`, so the test scans the wrong place. It should scan the real source files so that missing translations are caught.

In `LocTests`, the test starts from `AppContext.BaseDirectory` and walks up until it finds the directory holding `Game.csproj`. It then gathers every `*.cs` under `001_TMPro/src` recursively. From those texts it pulls out keys passed to `Loc.T`, `Loc.Tf` and `Loc.Item` with regexes. The sources the game uses now sit at the project root next to `Game.csproj`, probably moved there along with other files in this same change. So the old path no longer points at the code that matters, and the test either fails on a missing directory or checks the wrong files.

I'll point the scan at `dir` itself and use `SearchOption.TopDirectoryOnly` instead of recursing. A recursive search from the project root would also pick up `bin`/`obj` output and test sources. The test files contain `Loc.T("…")` patterns of their own and would add bogus keys. The catch is that any source later placed in a subfolder is skipped silently. The key regexes and the rest of the test stay as they are. I still need to confirm that no game source lives in a subdirectory, and that the test files are not in that top directory.